Code under the Common namespaces refers to the framework with bare `System` names. Examples are `using System.Diagnostics;` inside a namespace block, and `System.Version` in the `AssemblyInfo` constructor and its `ProductVersion` property. These names stop resolving to the framework as soon as a namespace called `System` appears anywhere in the nested lookup path. The references should always mean the framework's root `System` namespace, and behaviour should stay exactly the same.

Our using directives sit inside the namespace block, for example `namespace Common.Settings { using System.Diagnostics; ... }`. The compiler therefore resolves `System` by searching `Common.Settings` first, then `Common`, and only then the global namespace. This probably explains the breakage: a namespace named `System` under `Common` now exists or is planned, and the first match shadows the framework. The same applies to inline names such as `System.Version` in `AssemblyInfo.CreateVersion`, `System.IntPtr` in the flash-window struct, and `System.FormatException` in the settings version check. One option is to move the usings above the namespace, as the new reactive interface file does. That would reorder every file against our inside-namespace convention. Prefixing with `global::` keeps the layout and removes the ambiguity where it arises.

The change has to cover every file under Common that uses this pattern, including `using static` forms like `StringComparison`. Plain usings and inline fully qualified names both need it. Nothing should change at runtime. `AssemblyInfo` still builds its version from the four `FileVersionInfo` product parts. A useful test is a build with a stub `System` namespace nested under `Common`, which should still compile, plus a check that `ProductVersion` still matches those parts.